The connector that sets up multiplayer, practice and single-player games is hard to follow. The code that picks the peer client, and the code that handles the move message, use throwaway local names such as c1, c2, theI, cda, cda2 and r. Anyone reading it has to trace each variable back to find out what it holds. The demo connector's message-plate sizing has the same problem with size, sizeed, width and widthed. I want these locals to say what they mean, so the logic is readable and safer to change. Behaviour must stay exactly the same.

In the setup code, two scene objects are looked up by name, "11MultiClient" and "13LocalMultiClient", and stored as c1 and c2. The branching then decides the game type. Practice always activates the local peer, becomes a server and fills the table with bots. If the online client exists, the game is multiplayer and the local one is deactivated and destroyed. Otherwise the game is single-player against bots. With names like c1 and c2, the comment above the branch does all the explaining. I'll rename them multiClient and localClient to match the objects they refer to. The online object is cast to MultiPeerClientInterface and the local one to LocalMultiPeerClient, so the names line up with their roles.

In the handler for message 109, the seat is parsed into an object named theI. The cards list comes in as cda and is converted into an int array cda2. The remaining count is r, and all of them are passed to GotMove. I'll rename them seat, cardsObj/cards and remaining. That way the raw list and the converted array stay distinct, and the GotMove call reads like its parameters. I'm deliberately leaving the logic alone. It's tempting to make seat an int instead of object, or to unify the string-vs-numeric parsing for seat and remaining. The cards conversion still casts each element to Int64 before Convert.ToInt32, which would throw if the payload ever carried another numeric type. I'm not touching that either. All of these would be behaviour changes and belong in a separate piece of work, not a rename.

The demo connector's message display measures the title and message text widths and scales two plates: the first by the title width, the second by the message width divided by 3.25. I'll rename its locals to titleSize/titleWidth and messageSize/messageWidth so it's clear which text drives which plate. The comment about 6.5 giving an x scale of 2 stays accurate.

Edge cases don't shift, because only identifiers change. In the Practice and single-player branches, localClient is still dereferenced without a null check, exactly as before. The renames are all method-local, so nothing outside these methods needs to change, though I'll still compile to confirm I didn't miss an occurrence. A test, if one exists or is added, should pin down that a 109 message with the seat and remaining as either strings or numbers reaches GotMove with the same seat, card array and remaining values. It should also check that the game-type selection still follows the presence of the online client object.